The Views code-behind still imports Xamarin.Forms namespaces, including the iOS platform-configuration alias. Now that the app is moving to .NET MAUI, those namespaces no longer exist and the file won't compile. It should build against the MAUI equivalents and keep its iOS-specific behaviour.

This file's usings bring in Xamarin.Forms, Xamarin.Forms.PlatformConfiguration and Xamarin.Forms.Xaml, plus an iOSSpecific alias that points at Xamarin.Forms.PlatformConfiguration.iOSSpecific. MAUI removes those namespaces. Their types now live under Microsoft.Maui.Controls, Microsoft.Maui.Controls.PlatformConfiguration and Microsoft.Maui.Controls.Xaml. I'll swap each using for its MAUI counterpart and repoint the alias at Microsoft.Maui.Controls.PlatformConfiguration.iOSSpecific. Keeping the alias, rather than rewriting every iOSSpecific-qualified call, means code that goes through the alias needs no further edits.

I'll also add Microsoft.Maui, since some types probably moved there, Thickness for one. That matches what some of the sibling page files are getting in the same migration. The Flurl.Util and Evritro usings stay as they are.

After the swap, the body still needs a check. Color members now live on Colors, and some calls may need an explicit this., as SetBinding does elsewhere. A successful compile is the main test. On iOS, the safe-area and other iOSSpecific calls should behave as they did before.